Several table row classes declare columns with the wrong type. For example, IsBind is read as an int even though it is a yes/no flag. Callers have to compare against numbers instead of using a boolean. This field and the other mistyped columns should match what the data actually holds.

Right now this row class stores IsBind as an int, filled by DataProvider.ToInt on cell 5. It sits beside Component, ConsumItemId, JieLvl and other fields that really are numeric. The column is a bind flag, though, and the class already has a ToBool reader on DataProvider. Other table classes use it for flags such as IsAutoAptMission. So the fix is to declare IsBind as bool and read it with ToBool. The cell index stays the same. I could keep the int and have callers test for nonzero, but that spreads the convention everywhere and does not match how the other flags are modeled.

The same sweep fixes IsBind, SignatureVisible, IsCanUseShoe and IsUseOnGet in other tables. It also turns several model/dummy columns into strings and FakeobjID into an int. Any caller that compares IsBind with 1 or 0, or passes it as an int, will stop compiling and needs updating. I still need to check those call sites. A test should parse a row whose cell 5 holds the data's true and false values and confirm IsBind comes out right. It should also check that neighbouring columns still parse from the same indices.